Every test class in the suite that needs a scratch folder sets it up by hand. Each one creates its own temporary folder and disposes it, most build the same "backups" destination path, and some point the e-mail tables at that folder. The copies have drifted apart. In the jobs/schedule/mail tests, only some tests point the e-mail tables at the temp folder, and one saves an empty table first. The wanted outcome is one shared setup that every such test class gets the same way, so no test can reach the real mail settings by accident.

Today JobsScheduleAndMailTests implements IDisposable itself. It creates its own TempFolder and RunRecorder, and Dispose cleans up the folder. It builds the destination inline as Path.Combine(m_temp.m_path, "backups"). The redirect to the temp folder happens per test: EmailTable_KeepsNoPlainPasswordAndLoadsItBack calls EmailTables.useFolder and then saves a fresh empty EmailAndSmtpTable before its real work. SendEmail_DeliversTheMessageThroughTheAccountsServer calls useFolder on its own. BackupRunTests, MailScheduleStartupTests, MainWindowJobTests and MainWindowRunTests repeat the same fields and constructor with small differences. For example, BackupRunTests never redirects the e-mail tables.

I'm putting this into an abstract FolderTest base class next to RunRecorder. It holds protected m_temp, m_recorder and m_dest, and its constructor calls EmailTables.useFolder(m_temp.m_path), so every derived class starts from its own fresh folder. xUnit builds a new instance per test, so each test gets a clean folder and a recorder of its own. Dispose lives once in the base. I prefer this to a shared fixture, because a fixture would let one test's saved jobs or mail table leak into another.

With the redirect in the base constructor, the per-test useFolder calls go. So does the extra empty save, since the folder is already fresh. The scheduler test uses m_dest in place of the inline path. The password and send-mail tests should still pass unchanged. The key thing to check is that BackupRunTests behaves the same now that the e-mail tables are redirected for it too.